The "tracking attempts blocked since the current ID" statistic comes out wrong. The latest history entry's epoch timestamp is not read as a real point in time. The count should cover exactly the trackers blocked since that entry, so the figure users see is meaningful.

Right now the value for TrackingAttemptsBlocked_CurrentID takes the most recent history entry and turns its Epoch into a string. It then runs ToLocalDateTime on that string and passes the result to CountTrackersSince. An epoch is a number of time units since the Unix epoch, not a formatted date. Parsing its text as a date probably gives a wrong or default DateTime, or it throws. If it throws, the surrounding catch swallows it, and none of the values after it in that try block get saved. Either way the "since current ID" count is unreliable. The fix is to convert the epoch numerically with the existing EpochHelper.ConvertEpochToDateTime instead of going through a string, which fixes the cause rather than patching the string route.

I still need to check whether that helper expects seconds or milliseconds and whether it returns local or UTC time. CountTrackersSince is compared against local dates elsewhere in this method, so a time-zone mismatch would shift the window. When there is no history entry, FirstOrDefault still yields 0. A test should seed a history entry with a known epoch plus trackers before and after it, and assert that only the later ones are counted.